The backend keeps an operation log, but the client has no way to look at it or clear it. Administrators need a system-log screen where they can filter entries by logged day and text, see what matches, and delete the entries they select.

The log lives in log_store and is reachable through LogStoreManager_bs, whose Get_List, Insert and Delete calls are already available. Each entry carries a url text and a logged_day timestamp in milliseconds, like other records. The screen can filter in memory. It converts logged_day to a date with CommonOperation.GetDateTimeFromTimeStamp and keeps entries inside an inclusive start-to-end day range that defaults to the past month. It then matches the trimmed text with Contains, treating a null url as no match. The id goes into a column of the bound DataTable so the delete handler can read it back from each selected row's DataRowView. After deleting, the handler runs the query again. A start date later than the end date raises a warning and does not query.

The test needs to pin down both halves. I insert one entry stamped today and one stamped two months back, both prefixed 日志测试. Querying with that text should list exactly one row under the default range. After select-all and delete, only the two-month-old entry should be left in the store.